When a cell or row in the output grid (dataGridViewAusgabe) is selected, its text becomes hard or impossible to read: the selection keeps the normal window background but switches the text to the highlight text colour. Selected cells should stay legible.

The grid's DefaultCellStyle sets SelectionBackColor to SystemColors.Window, so the selection deliberately does not change the background. SelectionForeColor, however, is SystemColors.HighlightText. That colour is meant to sit on a Highlight background. On most themes it is white or very light, so on the Window background the text of the current cell nearly vanishes. Since this grid shows the report rows, clicking a figure should not hide it. I will make SelectionForeColor match the normal ForeColor, SystemColors.ControlText. Selection then looks the same as the unselected state, which is clearly the intent of the Window back colour. The other option is to restore Highlight as the background, but that brings back the selection band the designer chose to suppress.

Font, ForeColor and WrapMode stay as they are. The grid may have other styles, such as row, column or alternating styles, that override selection colours, and those still need a look. A test can pin down that the grid's DefaultCellStyle.SelectionForeColor equals its ForeColor, or at least that it differs from SelectionBackColor, so the text stays readable.